The server's configuration and message-handling code is cluttered with leftover noise. There are casts of the settings object to DataSet at every table access, explicit (long) casts on every -1 error code, and a cast of an incoming value to the type it already has. There are also loop variables copied into outer variables for no reason, and exception variables assigned but never used. This makes the code harder to read and review and hides what it actually does. I want it cleaned up so it reads plainly, with no change at all to how configuration is loaded, validated, persisted or reported.

Right now every access to the configuration tables goes through ((DataSet)m_dsConfig).Tables[...]. Yet the same methods call m_dsConfig.SetConfigKeyStruct and m_dsConfig.Persist directly. That means m_dsConfig is a PipeSettings that is already usable as a DataSet. The cast adds nothing, and it appears in InitComponentColumn, when reading row 0 of CE_MAINCONFIG for the ack component, in the persistence block that sets column data types and the Unique flag on CE_VERSION, in the property setter's ValidateColumn call, and in the foreach over CE_CONFIGFILES rows. I plan to drop it everywhere and index Tables directly. The typed settings class is the natural access path, and the casts only suggest the type is something it isn't.

The property setter ends with m_dsConfig = (PipeSettings)value. Since value is passed into validation and assigned straight back, its declared type is probably PipeSettings already. I need to confirm that in the setter's signature before removing the cast, because if value were typed more loosely the plain assignment would not compile.

Every ManageError call builds new Errors((long)-1, ...). An int literal converts implicitly to long, so the cast is redundant as long as Errors has only the long-taking constructor. That is the one real edge case. If an overload takes int in that first position, removing the cast would silently route these calls to a different constructor. I still need to look at the Errors constructors before I change the roughly dozen call sites in the pipeline loader, the listener start, the two event handlers and NewMessage.

The rest is dead-variable cleanup. In the pipeline loader, drPipeRow is declared at method scope and filled from tempLoopVarDrPipeRow on every iteration. Using the foreach variable directly is clearer, and it is only correct if drPipeRow is not read after the loop, which I need to check. In NewMessage, a method-level Exception ex is assigned from ex1, ex2 and ex3 in three catch blocks and then only read inside each block. Naming each catch variable ex and deleting the outer declaration keeps the messages identical, including "Erreur avec Symphonia " + ex.Message. Each catch still calls ManageError with strMess and ref strOutMessage and returns where it did before.

The pipeline element classes carry the same pattern, so they should be cleaned in the same pass. The ack builder keeps a method-level ex and objRow that only copy catch and loop variables. Its inner catches that only stored the exception can become bare catches, while the outer catch that writes ex.ToString() to the event log keeps a named variable. Two constructors set Boolean types through Tables[0].Columns[0] and Columns[1]. Neither class names those columns in its comments or code, so I will switch to CE_MAINCONFIG with CE_ENABLEVALIDATION and CE_ENABLETRACING. Both become Boolean either way, but naming them stops the code from depending on column order. The settings getter there also returns m_dsConfig through a redundant cast to PipeSettings.

Nothing here should change behaviour, so tests should pin the existing contract. After persisting, the listener config should still have CE_ENABLETRACING, CE_PIPELINEACTIVE and CE_MODESYNCHRONOUS as Boolean, the three synchronous timing columns as Int32, and CE_VERSION unique. The setter should still log "Valeur invalide" and throw on a value that fails ValidateColumn, leaving the old settings in place. NewMessage should still produce the same error text for an unloaded definition, a parse failure, a badly formatted version and an unhandled version. Each error should still carry code -1.